On the wizard page for exempt amounts ("Kwoty objęte zwolnieniem") feeding PIT-Z, the revenue (14), costs (15) and 20%-of-income (32) answers are handled as plain decimals rather than as money. The exemption-year answer (31) is declared with a year answer kind that no longer matches what other wizard pages use. Other pages are being brought onto one set of field and answer type names, and this page should follow. Money answers should be formatted and parsed as currency, the same way in every place. The year answer should use the common year kind and keep its bounds.

Today this page builds a single question with four answers. Answers 14, 15 and 32 are amounts. Their values are turned into text with ToString(FieldType.Decimal) when the question is defined, and again when the answer updates are built. In SetValue, the incoming string is parsed with new NullableDecimal(FieldType.Decimal, value), and the raw text is kept in the matching _user field. Answer 31 is the exemption year. It is declared with AnswerType.Year and takes its min and max from PIT_Z._field_p_31, so the wizard and the form check the same range. Its value is held as a NullableDateTime built with FieldType.Integer.

The problem is that the amounts are labelled as a generic decimal and not as money. Other wizard pages are moving their amount fields to FieldType.Currency, replacing names such as Money, Kwota and ftTMoney. They are also settling on AnswerType.Decimal as the input kind for amounts, and on Integer and Text for the other cases. This page already uses AnswerType.Decimal for its amounts, so only the field type is out of step. Currency formatting probably differs from plain decimal formatting in rounding to two places or in grouping, so leaving these three answers as Decimal would likely show amounts differently from the rest of the wizard. For the year, the common kind is AnswerType.DateYear. Whether AnswerType.Year still exists in the shared enum needs a look, but the page should use the common name either way.

The fix is to switch the field type everywhere for 14, 15 and 32. That covers the question definition, the three NullableDecimal constructions in SetValue, and the three AnswerUpdate entries. All three places must agree. If SetValue parsed as currency while the update list still formatted as decimal, a value the user typed could come back in a different shape right after entry. I am keeping AnswerType.Decimal for these answers, since it is already the common input kind for amounts. I could instead drop the field type and rely on the answer kind alone, but the other pages keep both, so I follow them.

For 31, only the answer kind changes. The value still formats and parses with FieldType.Integer and is still stored as a NullableDateTime. The bounds still come from the form's field definition. The mixed use of PIT_Z and Model.Forms.PIT_Z in the two bound calls is odd but harmless, and I leave it as is. The update entry for 31 already uses Integer and needs no change.

Edge cases: an empty or cleared amount should still produce an empty nullable, and the _user copy should keep the raw text. Validation still comes from _p_PIT_Z.P_14_Validate, P_15_Validate, P_31_Validate and P_32_Validate and the visibility flags, and none of that changes here. I should check that NullableDecimal accepts FieldType.Currency with Polish comma decimals the same way it accepted Decimal. The other files in this sweep need the same consistency, and the enum definitions themselves probably change too.

A test should set each of 14, 15 and 32 through SetValue with a value that has a fractional part. It should then check that the string in the answer updates equals the currency-formatted string from the question definition. It should also confirm that answer 31 is declared as DateYear and that its min and max still equal PIT_Z._field_p_31's bounds.